The conversion between the ragdoll/city scale and the body's own scale is written as a bare 6.76 literal all over the port. It appears in ground probes, ocean-land and pond checks, centre-of-mass reads and velocity shoves. Other files likewise repeat 9.81 for gravity in the eagle flight maths. If one site is mistyped or missed when the factor changes, ground and water queries silently land at the wrong scale. I want every one of these conversions to refer to a single shared scale value, and gravity likewise, with no change in behaviour.

Right now this file converts between scales by hand at every site. The ragdoll brain's ACom is divided by 6.76 to get a drawing position. Ground is probed by multiplying x, z and a raised y by 6.76, calling SwingCityBoxes.GroundHeightAt, and dividing the result back. The megalodon gore's GroundAt lambda does the same, and WaterAt scales its SwingOcean.IsLand check. The weighted centre in the first hunk divides by 6.76 as well, and its comment already says every ragdoll-to-world conversion here uses the same factor. That is an intent the code only keeps by repeating a literal.

The problem is duplication, not a wrong value. The same number shows up in this file and in several others: the giant eagle's gore probe, the shove velocity, the airborne height test, and the drive-height water floor. The eagle flight code repeats 9.81 in the same way. A single typo such as 6.67, or a later retune of the scale, would put one probe at a different scale from the rest. The effect would be subtle misplacement of ground and water queries.

I'll replace every 6.76 here with a named scale constant U, and the flight code's 9.81 with G. Both are probably declared once on a shared partial or base so all these classes see the same value. I'm keeping the existing shape of each call: the probe offsets (+0.5f, +1f, +2f) are still added in body units before scaling, and the NaN checks stay as they are. Routing all of this through one helper function for the probe-and-divide pattern is tempting. But the offsets differ per call site and some sites only need IsLand or IsInPond, so a constant is the smaller, behaviour-identical step. Pulling out a helper can come later.

The main edge case is precision. U has to be exactly 6.76f, or every probe shifts. Multiplying and dividing by a named float gives the same results as the literal, so NaN ground returns still skip the frame. Comments that mention 6.76 by number still read correctly, though they could later refer to the constant. I also need to sweep the other files that are part of this change, including the remaining ones, so no literal 6.76 or 9.81 survives in the scale and gravity maths. Any leftover is exactly the inconsistency this removes. A project-wide search afterwards is worthwhile.

For tests, I'd pin U to 6.76 and G to 9.81 so nobody retunes them by accident. A probe test should check that GroundAt for a known point returns the same height as before, and that the megalodon WaterAt still reports NaN over ocean land. A compile check across the partials should confirm U and G resolve everywhere they are used.